The print-settings input view talks about page orientation as Portrait and Landscape, but its code has to use the enum's Vertical and Horizontal names. I want the view to use the view names, while stored values, descriptions and orientation combo items stay exactly as they are today.

GetOrientationValue starts from ePageOrientation.Vertical and returns Horizontal only when rdbLandscape is checked. SetOrientationValue checks the radio only for Horizontal, and anything else selects the portrait choice. The logic is right; only the names don't match the radio buttons. Renaming the enum members would ripple into stored data and other callers. Instead I give ePageOrientation two more names with the same values, Portrait = Vertical and Landscape = Horizontal, and use those here. The values are the same, so persisted orientations don't change.

Aliases break enum helpers that go by name or list every value. Enum.GetValues returns an entry for each name, so a combo would show duplicate orientations. GetField(ToString()) may also resolve to the alias, which has no LibEnumDescription. So LibEnumHelper has to take the first declared field for a value and remove duplicates in GetValuesInEnumeration and GetDescriptions. Tests should pin three things. GetDescription(Landscape) still gives "Horizontal". The orientation items keep their old count and order. A Landscape/Portrait round trip through the radio pair holds.